The pyramid gradient generator throws an index-out-of-range error when the pyramid's center lies outside the map. The center is only clamped to the allowed constant range, not to the grid, so a center placed past an edge is accepted as input but makes the generator write outside the array. Off-grid centers should work: the generator should finish without error and fill the map with the part of the pyramid that falls inside it, including the outside fill. This matters for tiling and for placing gradients that partly overlap a map.

The center is clamped against the constant range but never against iMaximumX and iMaximumY. Because of that, the direct write of fStartValue into cDatamap.Array[iY][iX] indexes past the array whenever the center is off-grid. The four sweeps have the same problem. Two fill whole rows at iRow between iXLeft and iXRight. The other two fill whole columns at iXRight or iXLeft between iYUp and iYDown. These loops clamp the far ends of the band, for example iXLeft is reset to 0, but the row or column being written probably starts at the center and steps outward. So the first few iterations can name a row below 0 or above iMaximumY, or a column outside the width, before the sweep reaches the grid.

I could clamp the center onto the map, but that would move the pyramid and change the values inside the grid. Instead I skip any write whose target row or column is outside the grid and let the loop keep running. That keeps the geometry and fData progression exactly as they are, so the map just shows a cropped piece of the same pyramid. In each sweep I guard only the edge that its direction can cross: iRow <= iMaximumY, iRow >= 0, iXRight >= 0, and iXLeft <= iMaximumX. I still need to confirm the other edge is impossible for each direction. The comment above the center write also has to change, since an off-grid center will no longer be written.

Edge cases: a center exactly on an edge must still be written. The outside fill still runs first and is overwritten only where the pyramid is visible. Tests should place the center past each of the four edges and at the corners. Each case should finish without an exception and match the matching crop of a larger map with the center inside it.